In this form's detail section, every S_1–S_8 and H_1–H_8 field sets its field type with a bare number cast to DBType instead of a named member. The DBType enum is being reworked across the client (names like Integer, String and DeteTime are replacing older ones), so a raw number may no longer mean the type we intend. These fields should be plainly declared as string fields. That makes the form readable, keeps it correct whatever order the enum ends up in, and matches the sibling form where the same S_/H_ fields are becoming String.

Right now each detail property block on this form (baseCommonProperty1 through baseCommonProperty30, for the S_ and H_ field IDs) assigns FieldType as (MemoLibrary_OBLELOR.Controls.DBType)3. Nothing in the file says which member that number stands for. Its meaning depends entirely on where members sit inside DBType. The same blocks also set Condition as (FieldCondition)0, which is equally opaque. How the numeric form came about is unclear, but it is fragile either way.

That fragility now matters. Elsewhere in the client the enum members are being renamed. INT becomes Integer, NVARCHAR becomes String, and DateType becomes DeteTime, and FieldCondition values move from Default to Single and from UserCopyTo to To. When an enum is reshaped like this, its ordinals can shift too. A cast to 3 would then quietly point at a different type without any compile error. In a sibling form the very same S_8, H_8, S_7, H_7 and related fields are being switched from DBType.Decimal to DBType.String. So the intended type for this series is String, and I want this form to say so by name rather than hope that 3 still lines up.

The simplest correct fix is to replace each cast with DBType.String directly. I could instead look up String's current ordinal and keep casting, but that repeats the same fragility. I could also add a shared constant or helper for these fields. That doesn't fit, because this is designer-style initialization code that is assigned property by property, and named enum members are what the rest of the project is moving toward. Writing the member name keeps the code legible and lets the compiler catch any future rename.

The change applies the same way to both halves of the series. The S_ fields use styleDetailA and are read-only with IsChanged false. The H_ fields use styleDetailB, are editable and have IsChanged true. Only FieldType moves for them. FieldID, CStyle, IsReadOnly, IsRequired and IsChanged stay as they are. Duplicate field IDs appear twice in the file, for example S_4 at both baseCommonProperty1 and baseCommonProperty19, so there are probably two parallel groups of rows. Both groups need the same treatment, or they would disagree. Some numbered blocks in between, such as 7, 9, 25 and 27, fall outside the S_/H_ pattern I'm changing. I'll leave those alone, but they still need a look to confirm their types are meant to differ.

I'm deliberately leaving the (FieldCondition)0 casts untouched in this pass. Given the FieldCondition renames happening elsewhere, I still need to check what 0 means now, probably None. A follow-up should name those too. Beyond this file, any code that reads FieldType for these detail fields should be checked. That includes validation, formatting and SQL parameter building, which may previously have treated them as numeric. Anything that parsed them as decimals will now receive strings.

A test should load this form and assert that every S_1–S_8 and H_1–H_8 control reports FieldType equal to DBType.String in both groups. It should also check that non-numeric text entered in an editable H_ field survives a save and reload unchanged, and that the read-only S_ fields display stored text without conversion errors. A check that this form and its sibling agree on the type for each shared field ID would catch the two drifting apart again.